The shared common code and the logger header API have been reworked, and the re-zero screen no longer builds against them. The common definitions now sit under the SymeVia namespace, a few enum members have new names, and the channel-type lookup returns its result differently. The re-zero window needs to be brought in line with the new API and keep working exactly as it does now, since it is the screen used to zero pressure and 4–20 mA channels.

Today ReZeroView imports SymeViaCommon as a namespace. It calls mLoggerHeader.GetHardwareChannelType(n, ref hcType) and compares against HardwareChannelType.mA420 and SerialPortOwner.NoOwner. The reworked common code probably exposes these as members of a SymeViaCommon type inside the SymeVia namespace. The enum members are now HardwareChannelType.MA420 and SerialPortOwner.None, and the channel-type getter takes an out parameter. The sibling realtime-values and logger-configuration views are moving to the same API: an `out` getter, `using static SymeVia.SymeViaCommon`, and renamed members such as ProductType.Logger and HardwareChannelType.Digital.

So I switch the import to `using static SymeVia.SymeViaCommon` instead of aliasing or re-exporting the old names. That keeps the call sites short, and it matches what the other views are doing. I change the ref to out and rename the four enum usages. Nothing else in the logic changes. Only Pressure and MA420 channels get a combo box item, so the combo index can still differ from the channel number. The display text stays "Pressure" and "mA420". The upload path still refuses with "Please start Re-Zero first." when no one owns the serial port. Start still refuses, showing SerialPortOwnerMonitor.Description, when some owner holds it.

With out, hcType no longer needs a value before the call. That is harmless here, but I should make sure nothing read it before the call. A test should pin down three things. The combo list holds only pressure and 4–20 mA channels, with the right labels. Upload is blocked with that status text when the owner is None. Start is blocked while another owner holds the port.